In the enter-storage window, importing or exporting Chinese-medicine data closes the Excel handle on the Western-medicine grid instead of its own, so Excel is left open. A closed window also keeps receiving report-completion progress callbacks. Excel should close on the correct grid in every path, and a closed window should stop getting callbacks.

In the Chinese-medicine handler, both the success branch (which then refreshes via tvwChsMedicine_AfterSelect) and the "打开文件失败" failure branch call dgveInStorage.Excel_Close(). That closes the wrong grid, and the Excel instance owned by dgveInChsStorage stays open. The fix is to call dgveInChsStorage.Excel_Close() in those two branches. The catch block is shared and cannot tell which grid failed, so I keep its dgveInStorage close and also close dgveInChsStorage there. This probably relies on Excel_Close tolerating a call when nothing is open, which I still need to check.

The constructor subscribes Completing to the static ReportTemplate.Completed event. That keeps the form reachable after it closes and still calls Completing on it. I unsubscribe in Dispose inside the disposing branch, and I update the constructor comment to match. A test should open and close the form, raise ReportTemplate.Completed, and confirm Completing is not called. It should also force a Chinese import failure and confirm no Excel process is left running.